The AgentOrchestrator partial files no longer compile against the current helper signatures and shared types. Call sites still pass arguments and names that were dropped or renamed. The orchestrator needs to build again and keep its existing behaviour.

In this file, one call site still passes `directiveSink: null` and a trailing `autoDispose: false` after `cancellationToken`. The callee now takes an `onStream` stream callback in that position and no longer has an auto-dispose option. I'll pass `onStream: null` and drop the extra argument so the call binds. Passing null for the stream keeps today's behaviour of not forwarding anything to the client at this point. The note-before-directive ordering around it stays the same.

The session-state helper that takes `phase`, `objective` and `pendingNotes` requires `completedPlanSteps` and `completedScaffoldStages`. Its callers probably often have neither value. I'll default both to null rather than updating every caller, and null already means "not known". The sibling partials need the same alignment: renamed parameter types, enum members and record property names.

A build is the main check. A test should confirm that the session state stored without those counts leaves them null.